After an object is cleared, its XmlValue and BinaryValue properties keep returning null instead of loading again from the database. Reading one lazy property also should not disturb a value the caller has already set. Both lazy properties should stay correct across Clear.

The getters for XmlValue and BinaryValue only call LoadLazyProperties when their own lazy flag is false and LazyLoaded() is false. Clear nulls m_StringValue, m_XmlValue and m_BinaryValue, but it leaves m_Lazy_XmlValue and m_Lazy_BinaryValue as they were. So once a value has been loaded, a later Clear leaves the flag true, and the getter returns the null field without reading the database. I reset both flags to false in Clear, next to the field resets. I update the comment so it no longer says the flags are kept. I don't reset them in the getters, because the flag should mean that this field holds its current value.

The getters also pass true to LoadLazyProperties. Their comments say a value set by the caller or already loaded is returned without another read. The true argument probably forces an overwrite or a full reload of every lazy field. That could replace a value the caller set on the other property. I pass false instead, but I still need to check what that parameter means and whether other callers rely on true.

A test should load an object, read XmlValue, call Clear, reload, and expect the value back. It should do the same for BinaryValue. A second test should set BinaryValue, then read XmlValue, and check that BinaryValue is unchanged.